The "Lunder" (less-than-or-equal-under) condition drops the whole range that the input stands for. For input 4 it stops at 3999, so values from 4000 to 4999 never match. The condition should include that range, making 4 mean "up to 4999". That is how users expect it to read.

Right now the Lunder branch passes num - 1 to SetParam. From the comment, num is the lower bound of the range the input stands for, so input 4 gives a limit of 3999. That leaves out exactly the values a user means when they type 4. The other branch variables point to num2 as the upper bound of the same range, so the fix is to base the limit on num2 rather than num. Judging by the old comment's example, num2 is probably exclusive (5000 for input 4), which is why I subtract one and get 4999.

There is a catch near the top of the range. When value is 2147483 or more, num2 is probably already clamped near the integer maximum. Subtracting one there would be wrong, so I guard with value < 2147483 and pass num2 unchanged above that. I still need to check how num2 is computed so the threshold lines up. Tests should pin down that input 4 gives 4999, along with the values at and around 2147483.